Several local variables in the business-object builders, repositories and services have misspelled or cryptic names. Examples are `covertor`, `moviemtosOrdenados`, `contasAPagAr`, `clei`, `lda`, `ide`, `hst` and `slddup`. They make the code harder to read and search. They also hide intent, such as a map from a business unit to its column index. The names should be clear and correctly spelled. Behaviour must stay exactly as it is now.

In `carregaValores`, the dictionary that maps each unit's `Id` to its position in `unidades` is called `covertor`. That is a misspelling, and it says nothing about what the dictionary holds. I'll call it `indicePorUnidade`, which matches how it is used later. The loop over grouped values checks `ContainsKey` on it, then adds each value into `c.Valores[indice]` and into `c.ValorTotal`. Further down, `moviemtosOrdenados` is a simple typo for `movimentosOrdenados`. Other files have the same problem. The stock-balance repository uses abbreviations such as `clei`, `lda`, `ide`, `hst` and `slddup`, and the payables service uses `contasAPagAr`. I'm cleaning these up in the same pass so the naming is consistent.

These names are all locals, so renaming them touches nothing outside their methods, and no callers need to change. I'm deliberately not changing logic here. One example: `Add` on `indicePorUnidade` still throws when the filter has a repeated unit id, and the existing comment already describes that. Mixing a behaviour change into a rename would make review harder. The main risk is missing one use of a renamed variable, which the compiler would catch. Another risk is the new name clashing with an existing local in scope, so I'll check each method. No new tests are needed. The existing tests for the demonstrative, stock history and payables forecast write-off should still pass unchanged. That confirms behaviour is preserved.